The online-watch cleanup in the EtherCAT connector editor exists twice: once where the watches are rebuilt and once in the teardown path after the login/logout handlers are detached. The two copies can drift apart and leave handlers hooked or watches unreleased. Releasing watches should work the same way in both places.

When the variable names change, the setup code walks `_ovr` and, for each non-null entry, unhooks `OnOvrChanged` from `Changed`, calls `Release()` and nulls the slot. Then it allocates a new `IOnlineVarRef[_numVars]`. The teardown method, after removing the `AfterApplicationLogin` and `AfterApplicationLogout` handlers, runs the same loop behind a "release watch parameter" comment. Two copies of this sequence risk one being changed without the other, and a missed unhook would keep `OnOvrChanged` firing on a stale watch.

I'll move the loop into one private helper, `ReleaseWatchParameter`, and call it from both places. The teardown copy already sits at the end of its method, so it becomes the helper body and the method just calls it. I keep the null check on `_ovr` and on each element, because on the first setup call `_ovr` is probably still null. A test should confirm that repeated setup calls and a final teardown release each watch once and leave no `Changed` subscriptions behind.